Three tests set up the same two queued messages by hand, each with its own copy of the same two Queue calls. StatisticsGetOneRowEachUnderOneHeader and EventLogEntriesFollowTheLevel do this in JobTests, and StatisticsCanLeaveOutOkRowsAndLongMessages does it in RuleTests. The setup is one message sent to the banned bob@example.org as well, then one sent only to ann@example.org. If that scenario ever changes, every copy has to be edited and kept in step. I want the scenario to be defined once and shared by these tests, with no change in what they assert.

Today each of the three tests calls Mail.Queue twice in the same way. The first call uses Command with Message("Lunch") under Id MSG1, and it reaches bob@example.org, the address banned through the Addresses argument. The second call builds its own header lines with Sender=[SMTP:joe@example.com] and Recipients=[SMTP:ann@example.org], again with Message("Lunch"), under Id MSG2. The assertions that follow depend on exactly this pair. There are three stats rows with a header, two event entries, or two rows when OK rows are left out. Because the copies are independent, they can drift apart without anyone noticing.

I'll add a Friend Shared helper on JobTests that takes the MailEnable and queues both messages. I'll also add a short comment saying which message hits the banned address. I'm putting it next to Message rather than in a new class because RuleTests already reaches into JobTests.Command and JobTests.Message, so Friend Shared matches how those are shared. The constructor stays in each test because the configuration differs per test: StatToFile, DebugLevel=5, or the StatRecordOK/StatRecordLong lines. The Addresses argument stays in each test too, even though it is always bob@example.org.

Nothing about behaviour should change. The Ids, the order and the message bodies must stay exactly as they are, since the stats rows and event entries come out in queue order. The proof is that all three tests still pass with their assertions left untouched. RuleTests has to switch to the helper at the same time so the duplicated setup is gone everywhere.